The circuit window keeps the page it displays in a public field with an unreadable name, `_fd9c_`. Every handler that touches the page goes through it: mouse clicks, list template placement, connector deletion, layer checks, medium checks and the context menus. Because the name says nothing, the code is hard to read and review, and other code that reaches the window's page from outside has no clue what it is getting. I want the displayed circuit exposed under a clear, self-describing name across all the window's code. Behaviour should stay exactly as it is now.

The window holds its page in the public field `_fd9c_`, typed `FTCircuit`, with the doc comment "The circuit page shown". The constructor assigns it from the `circuit` argument. After that, nearly every member reads it. The hit-testing entry `_ffbe_` returns early when it is null. The edit-mode reset calls `_f2f51_` on it. The list template path passes it and its `ID` to `GlobalTemplateOptionsHandling._f1844_`, `CreateForProject` and the `FlexListDefinitionEditingDialog`. The diagnosis loop walks its `Components`. The medium check looks up the source with `_fe63_` and passes the circuit to `_f39b4_`. The connector delete `_f1032_` uses it for selection, backup, undo recording, `SetChangedFlag` and the project lookup. The layer editability check reads its `DrawingLayers`.

Nothing here is broken, but the name hides the most central piece of state in the class. Anyone reading `this._fd9c_.RecordUndoStep(...)` has to go back to the declaration to learn that it is the page. Since the window's code is split across several partial files, that lookup happens constantly.

The simplest fix is a straight rename of the field to `Circuit`. That fits the doc comment and the constructor parameter, and it matches the style of the readable members nearby, such as `ParentWnd` and `zoom`. I considered keeping the field private and adding a property, or leaving `_fd9c_` as an alias. Either would widen the change or keep two names alive for one thing. A plain public field keeps the existing access pattern, with writes possible from outside and no extra indirection, so semantics cannot drift. I am not turning it into a property now. That would be a separate decision if external code ever needs to react to assignments.

Because the field is public, the rename must reach every reference, not just this file. That means the declaration and constructor, the context-menu lambdas, `ComponentProperties`, the mouse handlers, `_PlaceListTemplate`, and any other class that reads `window._fd9c_` from outside. Those outside users probably include code in the main frame, and I still need to search the whole project for them. The compiler will catch any that are missed. Reflection or string-based access to the member name would not be caught, so I should search for the literal too.

Edge cases are limited to preserving identity. Each former use must now read the same object. The null guard in `_ffbe_` must still test the circuit before use. In `_f1032_`, the `BackupProperties` before the loop and the `DiscardBackup` in the catch must still target the same circuit, or the undo state could be left inconsistent. A local variable or parameter already named `Circuit` in some method would shadow the field. I will check for that; the `circuit` constructor parameter differs by case, so it is fine.

For tests, the best check is behavioural parity. Constructing a window with a given circuit should expose that same instance through `Circuit`. Deleting selected connectors should still record one undo step under "~ActionDeleteConnector" and mark the project changed when `_f411e_` is set. The list-template path should still hand the circuit's `ID` to the definition dialog as `CurrentCircuitID`. A build with no remaining `_fd9c_` references confirms the rename is complete.